The in-process test host can only reach pages at the root of the site. Asking it for a page inside a folder, such as example/Controls.aspx, does not reach that page, so the example controls page cannot be tested end to end. Posts from the host are also always sent as url-encoded forms, so tests cannot check how a page handles a body of another content type. I want tests to request pages in subfolders the same way as root pages, and to be able to choose a post's content type. Existing calls should keep working unchanged.

PageRequest derives from SimpleWorkerRequest and passes the page name and query straight to its constructor. It overrides the verb (POST when there is a form body, else GET), the server name, the preloaded entity body, and a few known headers. The Content-Type header is hard-coded to application/x-www-form-urlencoded whenever a form is present. FluxHost.Page forwards to the proxy's Page, which builds a forms-auth cookie, creates the PageRequest and runs it through HttpRuntime.ProcessRequest.

The folder problem comes from SimpleWorkerRequest. It treats whatever follows the first '/' in the page as path info. So "example/Controls.aspx" becomes a file path of "/example" plus trailing path info, and the real page is never the target. I could move the example page to the root or set up a different virtual path for the app. Both work around the harness instead of fixing it. It is cleaner to override three methods on PageRequest: GetFilePath returns "/" + page, GetPathInfo returns an empty string, and GetFilePathTranslated combines HttpRuntime.AppDomainAppPath with the page. That means storing the page in a field. It also assumes the test app is mounted at "/" and that callers pass a relative page with no leading slash. I should check that assumption against how the host is created. Path.Combine with a forward-slash page should still resolve on Windows, but that is worth a look.

For the content type I add an optional contentType parameter, last in the list and null by default, so existing callers compile unchanged. It goes through FluxHost.Page, the proxy's Page and the PageRequest constructor. In the constructor a null value falls back to the url-encoded type, so current behaviour stays the same. The header still returns null when there is no form, so a content type passed with a GET is ignored rather than sent without a body. The proxy's signature has no defaults because only FluxHost calls it.

The new UI tests request example/Controls.aspx signed in as admin and as an ordinary user. A test should pin down that this page returns 200 with the admin markup and 403 for the unprivileged user, which shows the page itself was served. It should also check that postbacks to that folder page round-trip hidden fields such as __SCROLLBARSTATE. A post with a non-form content type should show the page receiving that type rather than the url-encoded default.